The scene 087 burner component has no test for the case where its source is removed while the effect is playing. Because the capsule is solid then, no trigger-exit message arrives. We need a regression test showing that the effect still stops for good in that case, and that the capsule goes back to being a trigger.

As I read chm_chu_087_RsPs, it is driven by trigger messages. A collider named SelfXieLv that stays in the trigger starts the particle system after 0.3 s, and while the effect plays the CapsuleCollider is made solid (isTrigger off). The weak spot is the hand-off. If the source is taken away while the capsule is solid, the component never gets OnTriggerExit. Any state it set on stay could then be stale, and the effect could restart once the capsule turns back into a trigger. The component itself stays as it is. I only want to lock this behaviour down with a test before someone touches it.

In the test, I build the object with ParticleSystem, CapsuleCollider and the component, plus a BoxCollider named SelfXieLv. I send OnTriggerStay directly and run 30 frames, which probably covers the 0.3 s delay under TestHost. Then I assert the effect is playing and the capsule is not a trigger. Next I call ps.Stop to stand in for the effect ending, send no exit, and run 60 more frames. The test must show the effect is still stopped and the capsule is a trigger again.